On the pools machine screen, saving or updating a record leaves the HTTP client and response open after each request. When something fails inside the later try block, the empty catch swallows the error and the user sees nothing. Requests should release their resources once done, and failures should tell the user to try again later.

Both the save path and the update path create an HTTP client (clientPoolsSave, clientPoolsUpdate) and post to the server. They read the body into poolsSave through ReadAsStringAsync().Result and then compare it to "1". Neither the HttpResponseMessage nor the client is ever disposed, so every tap on save or update leaves a client and its connection behind. The string is already copied into poolsSave, so I can dispose the response and then the client right after that read, before the comparison. A using block would be tidier, but it would reshape these methods. Two explicit Dispose calls keep the existing flow. If PostAsync throws, these calls are skipped and nothing is released; that stays as it is.

The catch block near the end is empty, so any exception there fails silently. I fill it with the same Android/iOS branch on Device.OS that the error paths use, each calling DependencyService.Get<IMessage>().LongAlert with a generic "try again later" message. To test, make the request or the code after it throw and check that the alert appears on each platform.